A pattern fill in a slide may leave out its foreground or background colour element, which the format allows. Today such slides fail when the pattern brush is built. A missing colour should instead take the slide's back colour, the same fallback a colour element without a colour already gets.

GetPatternBrush probably passes the pattern's ForegroundColor and BackgroundColor children on to GetColorTypeValue. When the fgClr or bgClr element is absent, it is handed a null ColorType. GetColorTypeValue then goes straight to ClrType.HslColor and the following checks, so a null reference is hit. A colour element that is present but holds no colour child already ends up with the slide's back colour, so the simplest consistent fix is to return Pptx.MyPptxSlide.clBackColor at the top of GetColorTypeValue when ClrType is null. Putting the guard there, not in GetPatternBrush, also covers any other caller that hands in an optional colour element. Whether every caller tolerates that fallback still needs a look.

The test should build a Cross pattern with only a lime foreground and set clBackColor to a distinctive value, 0xFF123456. It should then assert that color is 0xFF00FF00 and backColor is exactly that slide back colour.